Player positions are stored as a boxed ValueType and not as a real Point. Every place in the bot logic, the renderer and the map helpers that reads a position has to cast it back to Point. The map lookups getTile and getTilesInBombRange accept any ValueType and only fail at runtime when handed something else. I want positions, and the helpers that take a position, to be typed as Point throughout. The compiler should then catch misuse, the casts should go away, and behaviour should stay the same: same tiles, same distances, same move choices.

Right now player_class.position is declared as ValueType, and Module1.readPoint returns a boxed Point. So every consumer does an explicit (Point) unbox. In the bot code that means distance checks in the main decision loop, moveTowardsEnemy, getMoveFromStep, the enemy-distance calculation, the neighbour scan that builds tmpPos, the bomb-adoption check comparing bomb.position to the player's position, the big cell-scoring loop that compares each neighbour's position against every enemy, and the nearest-enemy search. The helpers isThereABomb, bombAndEscape and bombImpactSomething take ValueType and pass it straight on to map.getTile and map.getTilesInBombRange, which unbox it themselves. Nothing here needs polymorphism. The value is always a Point, and the ValueType typing only hides that and defers type errors to runtime casts.

The root cause is the field type in player_class, so that is where I start. I change position to Point and make readPoint return Point. In setX and setY, the current code unboxes into a local, mutates it and reboxes. With a Point field I can assign position.X and position.Y directly. That is fine because position is a field on a class, not a property, so the mutation goes into the stored value and not into a copy. I want to double-check that: if someone later turns it into an auto-property, those setters would stop compiling, which is at least loud.

I considered keeping the ValueType field and adding a typed accessor. That would still leave the boxing and the unchecked casts, and every caller would need to remember the accessor. Changing the field type and letting the compiler flag every cast is simpler and finishes the job. For the same reason I change getTile and getTilesInBombRange in map_class to take System.Drawing.Point directly rather than adding overloads. The ValueType overloads would otherwise still accept anything. With both signatures typed, the three bomb helpers in this file can take Point too, and callers passing player.position or a tile position need no change.

The renderer also casts enemy.position and player1.position when calling drawSprite, so those casts go. Once nothing refers to ValueType, the `using System;` in the player_class and Module1 files becomes unused and can go, provided nothing else in those files needs the System namespace. I'll let the compiler confirm that. I should also search the whole project for any remaining ValueType uses or (Point) casts on position that I have missed.

Edge cases are mostly about equality semantics. The comparisons such as bomb.position == (Point)player.position and up.position == (Point)e.position already unbox before comparing, so they use Point's value equality today and keep it. If any code elsewhere compared two boxed ValueType positions with ==, that would have been reference equality and its behaviour would change. I need to look for such comparisons before assuming the change is purely cosmetic. The position field of a player_class now starts as (0,0) rather than null, before the constructor assigns anything. I should check that the constructor still sets it sensibly, since unboxing null would have thrown before.

For tests, I would pin down that readPoint parses "x,y" and a single field into the expected Point, and that setX and setY update only their coordinate and keep the old value when the text cannot be read. I would also check that getTile and getTilesInBombRange return the same tiles for a given Point as the int overloads do, and that a scripted board yields the same chosen moves before and after. In particular, the bomb adoption that sets currentPlacedBomb when a bomb appears under the player after a Bomb action should still happen.